The enemy-plane behaviour script, along with several other gameplay scripts, is cluttered with noise that makes simple logic hard to read. Array lengths are read through needless casts to Array, and counters are bumped with wrapped checked additions. The request is to make these scripts read like ordinary hand-written Unity C#: plain property access and simple increments. Take-off, patrol and waypoint advancement must behave exactly as they do now. Cleaner code matters because the waypoint logic has subtle rules that maintainers need to see clearly.

In comportamientoAvionEnemigo, Awake and Update test waypointsDespegue and waypointsPatrulla by casting each to Array before reading Length. When a plane gets within 8.0 units of a take-off waypoint, or 15.0f of a patrol waypoint, it advances idWaypointActual with a checked addition. Neither form adds anything. Both fields are already arrays, so Length works directly. The index only ever moves one step toward the array length and is then reset or moves on to the next state, so an overflow check can never fire. The verbose forms hide the actual conditions: leave take-off once the index reaches waypointsDespegue.Length, and wrap patrol back to 0.

I will keep the change purely syntactic. I will read Length directly and use idWaypointActual++. The comparisons (>= Length), the distance thresholds, the Lerp factors and the estado transitions all stay exactly as they are. I will also leave the existing behaviour around an empty take-off list and non-zero starting estado alone, as the comments describe it. Fixing anything there belongs to a separate change.

The same cleanup goes into the companion scripts. spawnerAviones, movimientoWaypoints and controlHistoria drop their Array casts, (Component)this and (Object) casts, checked wrappers, and the Object alias. In those scripts, generic locals such as num, obj and gameObject get descriptive names, which also stops a local from shadowing the gameObject and transform members. That shadowing matters in emitirPolvo, where transform.Find must reach the component's own transform once the local is renamed. A test should check that a plane still reaches every take-off waypoint, switches to patrol, and cycles patrol points back to index 0.